The options screen code tracks the available screen resolutions in a private dictionary whose name misspells "resolution". The typo shows up everywhere the resolution list is built and saved, which makes the code harder to read and search. It belongs with other misspelled identifiers being corrected across the project. I want the name spelled correctly throughout this class without any change in behaviour. The resolution list should still be deduplicated, the saved "CurrentRes" preference should be unchanged, and applying a resolution or fullscreen setting should work exactly as it does today.

In `OptionsViewModel`, `Start` builds a key per entry in `Screen.resolutions` from width, height and refresh rate. It skips keys already in the dictionary and adds the new ones both to the dictionary and to `AvailableResolutions`. `SaveResolution` looks up the dropdown's caption text in that same dictionary. When the selection differs from `Screen.currentResolution`, or the fullscreen toggle differs from `Screen.fullScreen`, it stores the caption under "CurrentRes" and calls `Screen.SetResolution` with the stored width, height and refresh rate. The only problem is the field name `resoltionKeyValues`, so the fix is purely a rename.

The field is private and carries no serialization attribute at its declaration. Unity therefore should not have stored it in scene or prefab data, and renaming it cannot break existing assets or outside callers. The references to update are the declaration, the initialization in `Start`, the `ContainsKey` and `Add` calls in the loop, and the five lookups in `SaveResolution`. I'll leave the repeated indexing in `SaveResolution` alone. Pulling it into a local would be tidier, but it would mix a refactor into a spelling fix. The same goes for the PlayerPrefs key and the string format of the resolution keys. Changing either would invalidate saved preferences, so both stay exactly as they are. The sibling renames elsewhere, such as `Intantiate` to `Instantiate`, are handled with their own callers, and this class does not depend on them.

Verification is mostly that the project compiles with no remaining references to the old name. A behavioural check should confirm that duplicate resolution keys are still collapsed into one entry. It should also confirm that `SaveResolution` does nothing when the caption is unknown, or when both the resolution and fullscreen state already match the screen. When they differ, it should still write "CurrentRes" and apply the chosen resolution.